Several trigger behaviours misbehave in ways that show up in play. A curve set to send changes, not absolute values, sends its last step twice, so anything that adds up the changes ends past the curve's end value. Turning a knob with a controller, when the stick is still pushed from the previous turn, makes the knob jump instead of starting from where the stick is. Resetting script events leaves their value at 1. A sprite swap whose sprite is drawn by a generated child object fails to go back to its first frame. All four should behave as designed.

In TriggerAnimationCurve the playback loop samples the curve, remembers the previous sample in lastV, and sends either v or the delta v - lastV. After the loop ends it sends once more, and the comment admits that in change mode this repeats the final delta. A listener that adds up the changes ends with the last step counted twice, so a curve from 0 to 1 sums to more than 1. In change mode every delta has already gone out inside the loop, so the right fix is to send nothing after the loop in that mode and keep the closing send of the absolute value only. Sending the final value as a delta from the start would also give the right total, but it would not match what listeners expect from a change.

While I am in that loop I also want to tidy how an overridden length works. Today stepScale is the last key's time divided by animationLength, and the curve is evaluated at t directly. I would rather have t always run over a fixed span at 1 / animationLength and scale it by the last key's time only when evaluating. The end condition probably depends on t, so keeping t in one range whatever the key times seems less likely to miss the curve's ends. For a curve whose last key is at time 1 the two forms give the same samples.

In TriggerRotate, when the controller is the input type, TriggerDown reads the stick into touchDelta and sets previousTouchAngle to a placeholder. Update is meant to replace that placeholder when the stick first leaves the deadzone. If the stick never went back into the deadzone since the last turn, though, the deadzone flag still says it is outside. So Update probably never takes the current stick angle as the start, works from the placeholder instead, and the knob jumps. Setting insideJoystickDeadzone to true in TriggerDown makes the next Update treat the stick as just leaving the deadzone, so the turn starts from where the stick already is.

TriggerScriptEvents.ResetTriggered clears the quick-tap flag itself and then the down and up flags, but leaves currentValue at 1 after a press. Calling base.ResetTriggered instead probably clears both the quick-tap flag and the value, and it keeps the two classes from drifting apart. I still need to check that the base class really resets currentValue to 0. In TriggerSpriteSwap, ResetToFirstFrame calls GetComponent<SpriteRenderer>, which finds nothing when the renderer sits on a child named Generated-SpriteRenderer. The spriteRenderer property already covers that case, so ResetToFirstFrame should use it too.

The tests need to pin down each of these. For the knob, I extend the existing drag test: with the controller as input and the stick held up, press, step, release, press again, step, and the angle should stay at 45. For the curve, I use a linear curve from 0 to 1 in change mode with a short length, add up the sent values over a tap and enough time, and expect 1 to three decimal places. For script events, I check that the lamp's value is 1 after its press and 0 after ResetTriggered. For the sprite swap, I build a swap whose only renderer is a generated child, trigger it, reset it, and expect the first sprite.

For edge cases: the change-mode loop must still send its final delta inside the loop, or the sum would come up short. A curve whose last key is not at time 1 only matters when the length is overridden. The existing sprite, toggle and event assertions in the combined test must keep passing, and Host.errors must stay empty, so the generated-child bird must not throw anywhere.